The local configuration tool has several small faults that add up. BIT checkboxes get the wrong width. A blank-labelled field resizes the wrong title label. Picking from a combo reads the wrong row. A corrupt board configuration file is logged and then ignored, and the login form is never released. Writing a scaled integer overwrites the value the user typed with the scaled one. A failed parameter save or an abandoned load leaves the tool stuck in a busy state. Port scanning probes port 0 and never reaches port 24. Each of these should behave correctly.

The BIT branch of the edit area builds checkboxes. The width test is backwards: when `iTXT_WIDTH` is 0 it is used as the width, and any configured non-zero width is thrown away in favour of `iDEF_CHECKBOX_WIDTH`. Negating the test gives the intent, which is to use the configured width when there is one and fall back to the default otherwise. In the same branch, a blank label sets `editLblTitle.Width`. That refers to one fixed control, not the label made for this row. The per-row labels seem to be named `"editLblTitle" + index` inside `grpEditArea`, so I'll look the label up there by that name.

In the combo selection handler, the type check is made on `cb.Tag`, but it then extracts `cb.SelectedItem`. The item list is probably not made of `AddressSettings8Row` objects, so that cast is inconsistent with the check. It should extract the tag it just checked. I'll read the `data.Extract` call sites near it to be sure the tag is the row the rest of the handler expects.

At login, a `ReadXml` failure on the board's conf file is only logged. The code then reads `BoardTypeList.Rows[0]` from a dataset that may be empty, and then opens the port. I'll rethrow after logging rather than carry on with a default row. That way the existing outer catch for `RocsAgentLogin` probably reports it through `SetLogText`, and the user sees why the login failed. `frmLogin` is never disposed on any path, so a finally block on the outer try releases it whether login succeeds or fails. I still need to check that nothing after that block uses the form.

For INT writes, the entered value is multiplied by `scale` and passed to `data.SetValue(row, ...)`. That call also writes into the row, so the grid then shows the scaled number, and writing it again would scale it a second time. The board must still get the scaled value. So I'll save `row["Value"]` before the call and restore it afterwards. This is less invasive than changing `SetValue` itself, which other callers probably depend on. The min/max checks still compare the scaled `buf`, which is correct because the limits apply to what the board stores.

Two flags can get stuck. When the parameter group address list comes back empty, the save path shows `SaveFileParamErr` and returns early but leaves `flgParamSaving` set, so I'll clear it before the message box. On the load path, when the outer condition fails, no progress dialog is opened and nothing resets `flgLoading`. An else branch clears it. Both flags are probably checked elsewhere to block further actions, so a stale true value freezes the UI. Port enumeration loops from 0 to 23, but serial port numbers start at 1. Port 0 only ever throws, and 24 is never tried. Running the loop from 1 through 24 fits the `retVal` array of 24 exactly, since `cntr` only grows for ports that open. In a related change, the progress dialog's client size gets a minimum so the buttons always fit.

Tests should pin down several things. A BIT field with a non-zero text width gets that width, and one with zero gets the default. A blank label shrinks only its own title label. After an INT write with a scale above 1, the grid still shows the typed value while the board receives the product. A malformed conf file makes login fail visibly and does not open the port. After an empty save or a cancelled load, a second save or load is accepted. The port scan never tries port 0 and includes port 24.